Clicking the month label on the main calendar currently does nothing useful: the view stays on the same month. It should act as a quick "next month" control, moving the main calendar, the mini calendars and the task list's date forward one month together.

In the CalendarGrid code that decides where the main calendar should go, the branch for r1 == 2 || r1 == 0 sets dateTimeToNoteMainCal to _selectedDate. So a click on the main month label, which is probably case 0, reports the current date and nothing moves. The existing test, ClickingTheMainMonthLabelKeepsItsMonth, locks that in by expecting "June , 2031" and a todaysDate of 2031-06-15 after the click. I want to take 0 out of that condition and leave r1 == 2 alone. I have not confirmed which branch 0 reaches then. It should be the one that advances a month, but that still needs a look.

I am rewriting the test as ClickingTheMainMonthLabelMovesAllToTheNextMonth. Starting from 2031-06-15, it should check that Months(form) reads July, June, July, August, meaning the main view plus the neighbouring mini calendars. It should also check that the task list's todaysDate becomes 2031-07-15, with the day kept.